There are three menu bugs to fix. First, quitting to the menu from a paused level leaves the game frozen, so opening the levels list and playing a level never finishes loading. Second, right after winning the last free level of the first pack, pushing the stick left on the levels page does nothing, when it should page back to that level. Third, switching a level box from scores to info and back to scores shows empty score rows. Each should behave normally, and each needs a regression test.

The pause bug probably comes from pausing through Time.timeScale. Leaving via the pause menu destroys the LevelPlayer, but nothing resets the time scale, so the menu runs with frozen time. Frame-driven clicks still fire, but a level load that waits on time never completes. The cleanest place to restore the scale is LevelPlayer.OnDestroy. That covers every way of leaving a level, not only the pause menu's button, so I set Time.timeScale = 1 there. The test plays P0L00 and pauses. It then chooses the menu button, reopens Levels, plays again, and asserts that the loaded level is LevelPlayer_Promo after the frames run.

The stick bug probably happens because the group lands on a box beyond the free range after a win, with selected_level at 9 and eight levels completed. ScrollBoxes then runs with no centeredLevelBox set, so it has nothing to page from. If ScrollBoxes calls FindCenteredLevelBox whenever the reference is null, paging works from any state, and I don't have to hunt down every path that leaves it unset. The test seeds those prefs, pushes the stick to -1, and expects P0L08 to be centred.

For the scores rows, showing scores hides infoGroup with SetActiveRecursively(false). It then only sets highScoresGroup.active = true. I suspect the children get switched off when the box toggles back to info, and a plain active flag leaves them switched off. SetActiveRecursively(true) on the scores group mirrors how the info side is handled. The existing info-panel test can toggle Button (Scores) twice and check that the first score name reads Ann again before it pages away.